The checkout summary page no longer lines up with the rest of the client. It declares its own list of summary routes on the class, while sibling pages are dropping theirs. It calls the shared error-modal helper with a callback argument name that the helper apparently no longer accepts. Its coupon re-check before placing an order tests a coupon state that probably no longer means "usable". The page should build again, show the same error dialogs with the right close behaviour, re-validate coupons that are genuinely usable, and not declare routes in a way that conflicts with the other pages.

Right now CheckoutPage2 carries nine Route attributes for the summary path and its sub-paths: address, address-change, error, demo, inpost-geowidget, pp and tc. The editor pages (StandardEditorAdvancePage and StandardEditorPrintsPage) are dropping their long Route lists in the same sweep. That suggests routing for these pages is now declared in one other place. If I keep attributes here, the router would probably see duplicate or ambiguous templates, so I am removing them. I still need to confirm that every one of these nine paths is registered wherever routing now lives, especially the inpost-geowidget and demo sub-routes, which are easy to miss.

The error dialogs are the part that breaks the build. MakeOrderAndUpdateUser calls OnModalErrorMessageShow in three places, each passing a named eventCallback argument. The other pages call the same helper with onOkClicked, onOk or callback. The helper now takes a single name for that argument, customAction, which is the one the other call sites are moving to. So the fix here is to use that name rather than add an overload for each old spelling. An overload per page would keep the inconsistency alive.

While editing those calls I am pointing them at the handlers named irc, ird and ire. Those names are unclear to me. They need to resolve to methods on this page or its base, OrderProcessBasePage, with signatures that EventCallback.Factory.Create accepts. They also need to keep the old split of behaviour:
- the concurrency case (ErrorCode.CheckoutConcurrencyDetectedOfMetadata), where the user must refresh the view;
- other REST errors;
- the unexpected-exception path, which also sets IsMakeOrderUnexpectedException and logs through SessionService.SendLogError.

I need to check that each handler matches the one it replaces: OnCheckoutConcurrencyErrorClosed, OnCheckoutRestErrorClosed and OnCheckoutUnexpectedErrorClosed. Otherwise closing a dialog would send the user to the wrong place. I am also adding a using for MelnoLia.Extensions, which I expect one of these handlers or nearby code relies on.

The coupon guard runs only when SessionService.OrderMode is not ReCheckout. It then asks the server again about the applied coupon, but only if CouponState equals MpkCoupon.States.Available. The comment says it is meant for coupons that were usable when applied. In the shared model the usable state is probably Active, so I am switching the comparison to that. If the state name is wrong, the re-check either silently never runs or fails to compile. I should read the States enum to make sure Active is the usable state and that no other value also needs re-checking. Null coupons must still skip the check, and ReCheckout must still bypass it entirely.

Other files need matching edits, and some of those are already in this batch:
- the editor pages move to the same helper argument name;
- StandardEditorPrintsPage changes Modals.Hide to ModalViews.None;
- the products page fixes a nameof that referenced ProductPage instead of ProductsPage.

I should search the whole client for any remaining OnModalErrorMessageShow calls that use the old argument names, and for any other stray Route attributes on CheckoutPage2's partial class files.

For tests, I want to pin down four things. Each of the three failure paths shows the checkout error title and invokes the handler for its case when closed. The concurrency error uses the concurrency message, not the formatted order description with OrderNumber and OrderStatus. A coupon in the Active state triggers the server re-check, while one in any other state or a null coupon does not. Every summary sub-path still navigates to this page.